Two lookups in the headless game-service layer give the wrong answers. Placeholder images from GetImage are always 1×1. Any UI or map code that sizes itself from a sprite's rect therefore collapses, even though the Wz XML data knows each canvas's real width and height.

FindPlayer(short channelPlayerId) matches the number against the player's uid. The id the channel sends is the player's index in the character data, so lookups by channel id find the wrong player or none.

Placeholder sprites should carry the canvas size from the Wz data. Channel ids should resolve by index. That way UI and tests behave as they would with real assets.

Today GetImage, after the "http" handling, looks the path up in GyResourceManager.IMAGE_CACHE. On a miss it builds a Sprite from a 1×1 Texture2D with a 1×1 rect and names it after the path. Nothing about the real image survives except the name. Code that reads sprite.rect, or that sizes a RectTransform with SetNativeSize, sees a one-pixel image. The Wz XML already holds width and height on each canvas node, so the placeholder can take that size and still stay blank.

Mapping a path to a canvas follows the Wz layout. For example, /Mob/0100100/move.0.png means the node move/0 inside Mob/0100100.img.xml. I strip the leading slash, split on '/', and drop ".png" from the last segment. Then I try prefixes from the longest down to length 1, building "/prefix.img.xml". The first file that is either in XML_CACHE or returned by GetFileDataFromZip is the one to use. I load it through GetJSON with the synchronous flag so the callback fills the node at once. The remaining segments are joined with '.' and split again, because a segment like "move.0" stands for two nested names. Walking down, I resolve each step through GetRealNode so that link nodes lead to their targets, and I resolve the final node too. If it has width and height, the size uses them, clamped to at least 1 so Texture2D never gets a zero. Otherwise it is 1×1. Once a file is found I return that file's answer rather than trying shorter prefixes; a missing node there is a genuine miss.

There are edge cases to guard. A non-.png path, or XML zips that are not set up (XML_ZIP_MD5 or XML_PATCH_ZIP_MD5 empty), should skip the search and keep the old 1×1 behaviour. This keeps tests that never load resources working and keeps the search away from zip reads that cannot succeed. A null node anywhere in the walk just falls through to 1×1. The cache stays keyed by path, so the XML lookup happens once per image.

For FindPlayer(short), the channel protocol's id is the index stored in the character data. It lives on CharacterBeanEx.index, reached through characterBean.hotFixEx. Converting the number to a string and matching uids only worked when the two happened to agree. I scan the scene's CharacterBean objects and return the one whose extension's index equals the id. A bean without a CharacterBeanEx is skipped, and no match returns null. I need to check that every place that fills in CharacterBeanEx sets index from the player data.

Tests should pin down several things. A placeholder for a known mob frame gets that frame's width and height, including through a link node. An unknown path, or an environment with no XML zips, still yields 1×1. Calling GetImage again with the same path returns the cached sprite. FindPlayer by short id finds the player whose index matches even when the uid differs, and returns null when no index matches.